The code carries redundant noise that trips analyzer and compiler warnings: casts to the type a value already has, an exception variable nobody reads, and temporaries used only to be returned or reassigned. I want it tidied so warnings stay meaningful, with no change in behaviour.

In this file each call into the page passes its values with explicit casts. SetHeading casts a double to Double, SetCameraFollow casts a bool to bool, and SetCoordinates and the scale call cast to Double. Since heading and follow are already double and bool, those casts do nothing and only clutter the calls. I'll drop all of them and pass the values directly. The elsewhere cleanup goes along with it: the unused IOException variable, the resultDouble temporary in ReadXmlValue, and the heading/brng pair in the GPS loop that collapses into one declaration.

The one edge case is that the arguments land in params Object[] or InvokeScript, so the static type decides what gets boxed. If Coordinates.Latitude, Longitude or modelScale are not already double, for example float or decimal, removing the cast would change the boxed type the script bridge receives. I still need to check their declarations before removing those casts. A test, or a manual check, should confirm the script functions still get the same numeric values and booleans as before.